The test helper that answers modal dialogs sometimes acts on a window that is only briefly on top, for example the one underneath a dialog that is still closing, so the wrong dialog gets answered and tests flake. Tests also have to wrap Press in their own lambda just to check which dialog was answered. Only windows that have settled on top should be answered, and tests should be able to check which dialog titles were pressed without that boilerplate.

Right now the timer tick in Answering takes the topmost visible modal form. It returns if that form is Nothing or is the same as last, and otherwise answers it at once. When a dialog closes, the modal window under it can show up as top for a moment while the closing one is still going away, and we answer it too early. My fix is to remember the top seen on the previous tick and act only when the same form is on top two ticks in a row, so a window has to stay on top for a whole 100 ms interval first. The cost is about one extra tick of delay per dialog, which is fine. A Nothing top still returns as before.

Tests like DxfNeedsTwoRows and QuitWithChangesAsksAndCancelKeepsTheWindow record w.Text inside a custom lambda before calling Press. I'd rather have Press add the window title to a shared Pressed list so those tests can assert on Pressed.Last(). Because the list is shared, each test should check only the last entry. CalcTests probably also needs Main() to run once in its constructor rather than in each Calc, so that starting the program no longer resets flags a test has already set.